MainTurnFrames, a constant named for the main weapon's turn timing, is being used across the QA code as a generic "10". It sets unground durations, recovery delays, animation lengths, effect scales and probe offsets. Each of these values should be stated on its own, so that tuning the turn frames cannot quietly change unrelated tests.

In MainMaterialSmoke the body has its gravity zeroed and is lifted 60 units. It is then ungrounded with ForceUnground(MainTurnFrames), and its velocity is zeroed. Nothing in that unground has anything to do with the main weapon's turn timing. The duration only needs to outlast the 0.55 second burst that follows. The same constant appears in many other places with different units: ForceUnground durations, recoveryAt offsets in seconds, Animate lengths, a position speed, the streak's x scale, and capsule probe heights. Each of those uses is probably relying on the value being 10. So here I pass 10f directly, and the other call sites get their own literals too.

Leaving the uses coupled and just adding a comment would not solve this. Neither would one new shared constant, because that would tie the unrelated uses together again. A comment elsewhere that says "Before MainTurnFrames" should now refer to frame 10. The check to pin down is that the body stays airborne, with zero velocity, for the whole burst.